A newly created eShop has no App_Data content in its web root. The files the eShop Adapter ships for that folder are never copied during creation, so the new shop is incomplete. Creation should populate the Web App_Data area from the adapter and should abort cleanly if that fails.

The creation routine already fills the other web file areas, using the same pattern each time. It calls creator.FillFilearea with the response, the "Web" area and webRootPath. On failure it sets an error code and message on response.Head, appends an "Aborted" line to creator.Report, saves the report, runs creator.Cleanup(response) and returns. App_Data is the one area the routine skips. I am adding one more block in the same style, placed after the earlier web areas and before the eShop user's connection is initialized. The comment there says connections depend on the web files already existing, so App_Data has to be in place before that step.

The block uses the source and target "App_Data", recursive, pattern "*.*", limit 5000, and its own error code, -36033. I still need to check that -36033 is not used elsewhere and that the adapter package really contains an App_Data folder. A test should create a shop and confirm the files are present. It should also force FillFilearea to fail and confirm the error code is set, the report is saved and cleanup runs.